When a list page starts loading twice at once, for example a "load more" triggered while a page fetch is still running, a search tapped twice, or a reload fired while one is in progress, the paged lists can end up wrong. The comics list, comic issues, comic search, and the movie, note, book, music and home lists can show duplicates or skipped pages. The bound collections may also be changed off the UI thread. Overlapping loads should fetch pages in turn, give the same list a single load would give, and only ever touch the bound collection on the UI thread.

The comics tests only cover sequential paging today. They load 20, call LoadMoreAsync, wait for 27, and check the ids are distinct. Nothing exercises what happens when LoadItemsPageCommand or SearchCommand runs twice before the first run finishes. That is exactly what the UI does when a scroll threshold and a button fire together. I suspect the page index is read before the await and advanced after it, so two concurrent calls both fetch the same page. I also suspect the continuation can append to Items from a background thread. The fix belongs in the shared list view models, probably by serialising loads so the second waits for the first and then asks for the next page. That is better than dropping the second call, though the tests only expect the two loads together to reach the full count, which one further page already reaches.

For the tests I rely on a shared base helper, TwoLoadsAtOnceAsync. It subscribes to CollectionChanged and records whether any change arrives while App.Ui.IsDispatchRequired is true. It then invokes the load twice from the UI thread and waits until things are settled. In the comics list I first run ReloadCommand and wait for 20 items. Two concurrent page loads should then produce 27, meaning the one remaining page arrives with no repeats. For issues, the same sequence should go from 100 to 108. A double search on "ash ember" must still give exactly 2 results, so a repeated search replaces the results instead of appending to them.

One edge case is the reload itself. It has to reset the paging state before the concurrent loads start, otherwise the counts would be meaningless. The same pattern needs applying to the movies, notes, books, music and home statistics tests, so every list view model gets the same guarantee.